The collection-handling loops in the AUTOSAR implementation classes name their enumerators with numbered placeholders like enum1, enum2 and enum0. These names say nothing, and the numbering follows no pattern across methods or files. In this class, both the property setter for EcuInstanceRefs and the XML writer use enum1. Readers have to decode these names every time. I'd like consistent, descriptive local names, with no change in behaviour, so the generated-style code is easier to review and maintain.

In this class, the EcuInstanceRefs setter clears the collection and casts the incoming value with "as" to IEnumerable of IEcuInstanceObjectRef. It then walks that sequence through an enumerator called enum1 and adds each item. The XML writer also walks EcuInstanceRefs through a local named enum1 and writes an ECU-INSTANCE-REF element per item. The numeric suffix carries no meaning. Each loop sits in its own block, so there is no clash to avoid, and the plain name enumerator works everywhere. The same rename applies across the sibling classes, where enum0, enum1 and enum2 appear inconsistently. Where a loop variable is generic, like item1 or item2, I'll give it a role name such as multicastRef or serviceInstanceRef. Here item is already unambiguous, so I keep it.

I considered converting the loops to foreach, which would also dispose the enumerator. That changes the emitted IL and the disposal semantics, though, so it goes beyond a naming cleanup, and I leave it out on purpose. The existing comment points out that a null or mistyped value throws on GetEnumerator after Clear. That behaviour stays as it is. Because the change is purely a rename, the tests should confirm that setting EcuInstanceRefs through the property setter still copies all items in order. They should also confirm that the XML output for a populated EcuInstanceRefs is unchanged. Before finishing, I still need to check that no other method in these files declares a local named enumerator in the same scope.